The registration edit screen no longer builds against the current shared types. The record-state value it checks for a validated record is now named `Valide`, and the message-box calls pass arguments in a form the popup service no longer uses. As a result, the close-confirmation popups and the redaction warning cannot be shown as intended. I want the screen to compile again and behave as before. The validation part appears only for unvalidated records. Closing is blocked with a warning while titles are being drafted. Leaving an unvalidated record asks two OK/Cancel questions.

In its current form, the fiche-part building code creates one `DelegateCommand` per title block in three loops: ensemble, courant and contenu. Each command goes into its per-kind list, into `m_BlocIdToActivateCommandDictionary` keyed by block id, and into a `FichePartViewModel`. Further down, the validation part is added only when `data.Etat != Ref.Etat.Valid`. `CanClose` short-circuits to `base.CanClose` when the state equals `Ref.Etat.Valid`. The popups call `UIVisualizerService.Show` with `MessageBoxKind.OK`, or with `MessageBoxKind.OKCancel` paired with `MessageBoxReply.Cancel`.

These calls no longer line up with the shared types. The state member is now `Valide`, so both comparisons fail to compile. In the popup service, the first argument is the kind of message (Information, Warning, Question), and the second is the button set, compared afterwards against `MessageBoxReply.OK`. Related code elsewhere already uses that shape: it calls `ShowWarning(MessageBoxReply.OK, ...)` and `Show(MessageBoxKind.Information, MessageBoxReply.OK, ...)`. So "OKCancel" belongs in the reply argument and not in the kind argument. The redaction message is a warning that blocks closing, so it takes `MessageBoxKind.Warning` with an OK button. The two "are you sure" prompts in `ShowDoublePopup` are questions with OK and Cancel, so they take `MessageBoxKind.Question` with `MessageBoxReply.OKCancel`. The texts, titles and the `!= MessageBoxReply.OK` tests stay exactly as they are. The function still returns `ActivateBlocValidation` when the first answer is not OK and `ActivateBlocSynthese` when the second is not OK.

I also rename the local `activateCommand` in the three block loops to `blocActivateCommand`. The most likely reason it needs to change is a clash with another `activateCommand` declared in an enclosing or sibling scope of this method, which C# rejects. I still need to look through the rest of the method to confirm where that other declaration comes from. Whatever it is, the rename is purely mechanical. Each loop keeps adding the same command to its own list, to the id dictionary and to the fiche part. The existing rule still holds: `Dictionary.Add` throws on a repeated key, so block ids must stay unique across all three lists.

I could have added local aliases to map the old names onto the new enum members. I prefer to use the current members directly. Other files in the same effort already move to `MessageBoxReply.OK` and the new source and supplier values, and aliasing would leave two vocabularies side by side.

One edge case concerns the old calls, which passed `Cancel` where a default or initial reply seems to have been meant. With the new shape there is no such hint. If the user dismisses the dialog with Escape or the window's close box, the result has to come back as something other than OK, so that the dismissal is routed to the validation or synthèse block and not taken as consent. I need to check what the service returns in that case. The `IsRedaction` branch must keep calling `ActivateOeuvreProduit` and returning false whatever the user clicks.

Tests should cover the following:
- The validation fiche part is present only when the state is not `Valide`.
- `CanClose` defers to the base class for a `Valide` record.
- `CanClose` returns false during redaction.
- `ShowDoublePopup` maps the first non-OK answer to `ActivateBlocValidation`, the second to `ActivateBlocSynthese`, and two OK answers past both checks.
- Duplicate block ids across the three lists still throw when the parts are rebuilt.